Several managed wrappers in Fenvaza.FrameworkEDI check for a detached native object using the `nint` keyword. That keyword is not recognised by older C# compilers or language versions, so the project cannot build there. It should build under those toolchains with the checks behaving exactly as before.

In this file, two methods start with `result = 0` and then guard on `base.m_pAccessibleObject != (CTypeObjAccessible*)nint.Zero`. Only a non-null pointer is cast to `CInternalMimeBody*` and used. The logic is sound. The problem is the spelling: `nint` is a language alias for the native integer type, and older language versions do not accept it. `IntPtr.Zero` names the same value and is accepted everywhere.

Raising the language version would avoid touching the code, but it forces a toolchain requirement on every consumer. Comparing against `null` would also work, but it departs from the explicit-cast style these wrappers share. So I swap in `IntPtr.Zero` and keep each condition exactly as it is.

Many sibling wrappers use the same pattern, in getters, setters and methods like `ClearRepertoires`. They all have to change together, and I should search the whole project for any remaining `nint`. I also need to confirm that `System` is imported wherever `IntPtr` now appears.

A test should build under the older language setting. It should also check that a wrapper with no native object still returns 0 from these methods without reaching native code.